The settings screen formats the cache size with its own byte-size logic, while the preview engine also shows file sizes in its metadata. The two can drift apart. Sizes should look the same everywhere in the app, so the cache size should use the same formatting as preview metadata.

Right now SettingsViewModel.FormatSize has its own loop over the units B, KB, MB and GB. It divides by 1024 until the value is below 1024 or it reaches GB, so a terabyte or more still shows in GB. Whole bytes get no decimals, and the larger units get at most one. The preview providers format sizes for metadata as well. Keeping two copies means the text in settings and in the preview panel can disagree as soon as one of them is changed.

I'll make FormatSize a one-line forward to LandeNia.Preview.Providers.MetadataFormat.Size. That keeps the call site in the cache-size update untouched and leaves a single definition. I want to check that MetadataFormat.Size gives the same results the old code did for 0 bytes, 1536 bytes ("1.5 KB"), 1048576 bytes ("1 MB") and anything of a terabyte or more. If it doesn't, the cache label changes visibly. A small test on MetadataFormat.Size at those values would lock the output in for both callers.